The flatbuffer writer for geometry produces wrong data in two places. For a transition spiral, the start and end values it stores are radii, but that slot in the format holds curvature, so a reader gets a different spiral back. For a B-spline surface, the U closure flag is taken from the V direction, so a surface that is closed in only one direction is written with the wrong closure. Both should round-trip faithfully. The writer also needs to keep building cleanly now that the geometry library is growing a shared interface layer.

The writer in Bentley.GeometryNET.FB walks each geometry object and emits flatbuffer tables. Fixed-size parts such as the extrusion vector, the rotational sweep axis ray, line segments and ellipse placements are written as inline structs with calls like DVector3d.CreateDVector3d, DRay3d.CreateDRay3d, DSegment3d.CreateDSegment3d and DEllipse3d.CreateDEllipse3d, with the extrusion vector and the axis ray each called inside the open table as flatbuffers requires. Those names are not qualified. Other code in this file already spells out Bentley.GeometryNET.DPoint3d and Bentley.GeometryNET.DVector3d for the library's own value types, which shows there are two families with the same short names: the library types and the generated flatbuffer structs. That works only as long as name lookup lands on the generated structs. With the shared geometry interface layer coming in, which uses DPoint3d, DVector3d and related value types heavily, I want every call into generated code to state its target. So I qualify each struct creator with FlatBuffers. Nothing about what gets written changes. I prefer this to adding using aliases at the top of the file because the qualification sits exactly at the spot where inline-struct rules already make the code fragile.

The spiral branch is a real data bug. It passes g.GetStartRadius() and g.GetEndRadius() straight into the table constructor, in the slots that follow the start and end bearings. On the ITransitionSpiral interface those are radii, and the readers of that table probably treat those slots as curvature. Writing a radius where curvature is expected turns a 1000 m radius into a curvature of 1000, which is a nonsense spiral. The fix is to convert each value with DSpiral2d.RadiusToCurvature before storing it. I am not doing the reciprocal inline, because a straight end is usually written as radius zero or as an infinite radius, and a plain 1/r would give infinity or divide by zero. The conversion helper is where that convention belongs. I still need to confirm how it treats zero, and that the matching reader uses the opposite conversion so that a round trip gets back the original radii.

The B-spline surface bug is simpler. closedU is set from g.GetClosedV(), and a comment states this as if it were intended. The surface interface has a U accessor, so closedU should come from g.GetClosedU(), and I am removing the misleading comment. I also want to check how closedV is set further down, to be sure the two were not swapped on purpose in both places. A surface closed in both directions, or in neither, hides this bug. Only a surface closed in exactly one direction shows it.

The other branches stay as they are. The point case still writes a degenerate segment with both ends at the same coordinate. The circular arc case still scales both axes by r. The extrusion and rotational sweep still add their struct immediately before the matching Add call.

For tests, I want a round trip of a transition spiral with finite start and end radii, checking that the radii and bearings come back and that the stored values are curvatures. I also want a spiral that has one straight end, to pin down the zero or infinite handling. For surfaces, I want one closed in U but open in V, and the reverse, each checking that closure survives in both directions. A compile-level check that the extrusion, sweep, segment, point and arc paths still emit the same bytes as before would confirm that the qualification is purely a naming change.